A player who quits during the second tutorial fight is dropped into the Main city on the next launch. The tutorial is left half done and cannot be picked up again. On restart, that player should go back into the second tutorial fight, the same way the end of the first fight sends them there.

Right now Init reads the main role's guide step once and makes a single check. If GetUserGuideStep() is 0, it sets up the first fight with InitFirstFightData and loads the map of sub-mission (0, 1). Every other value goes straight to SwitchLevel.LoadLevel("Main"). A player whose saved step is 1, meaning they finished the first fight but not the second, gets sent to the city, so the second tutorial fight is lost for good.

I'll read the step into a local once and add a branch for step 1. That branch calls UserGuideController's InitSecondFightData and loads the map of sub-mission (0, 2), which is presumably what the first fight's end does. It returns early, like the step-0 branch. I'm checking the exact value 1 and not a range, so players further along still go to Main. I still need to confirm that saving entry (0, 7) really turns into step 1. The test should save (0, 7), restart, and check that the main hero is 3000015 and that the goblin-gate story line appears.